When a quest reward is sent and the reward message box opens, the gold value is empty if the reward is zero gold. Players see a "Gold" label with nothing next to it. The box should show "0" for zero gold and keep thousands separators for larger amounts.

Right now the value passed to KMessageBoxUI.ins.ShowQuestReward is built with string.Format and the custom format "#,###". Every digit placeholder is "#". That gives "1,500" for 1500, but for zero there is no significant digit to print, so the result is an empty string. The title, content and the "UI_RaidResult_Label_Gold" name come through fine. Only the number goes missing.

The smallest fix is to make the last placeholder "0", which gives "#,##0". That forces at least one digit, so zero prints as "0" and grouping stays the same for every other amount. I could special-case zero with a conditional, but that adds a branch for something the format string already handles. A standard "N0" would also work, but I prefer to keep the custom pattern so grouping behaves the same as before. I'll also update the explanatory comment. A test should check that 0 gives "0", that 1500 gives "1,500", and that a small value such as 5 gives "5". Other places that format gold with "#,###" probably have the same problem and are worth a look.